On the bid opening page, typing text like "8.65万" into a 元 amount that the region's rules do not name should not break the uppercase RMB display or log a ToBigRMB failure. Every amount in 元 should handle bad input as cleanly as the named bid price does.

The existing test covers only the first opening field. It types "8.65万" there and expects the "格式不正确，请输入数字" error, an empty openingUpper0, and no ToBigRMB entry in the log. My suspicion is that this clean handling depends on the field being one the region's rules name. Any other item with Unit "元" probably still passes raw text to the uppercase conversion, which fails and writes to the log. The fix should key on the unit, not on whether the rules name the field. That way every 元 amount gets the same number check before its uppercase form is built.

To pin this down, the test adds a second G8Item, "暂列金额", with From "BidOpening" and Unit "元" to 开标信息 before loading the page. It then types the same bad value into opening1. The test expects openingUpper1 to stay empty, and the existing log check then also covers this second field.